When a download through the article decoder is canceled partway, the half-written ".tmp" file stays on disk. It looks the same as a file whose parts failed to decode, even though nothing useful came of it. Cancellation should leave no file behind, and the cancellation should still reach the caller.

The decoder writes each part into a ".tmp" file through `output` (over `file`), updating `ProgressTask.Progress` as it goes. On success it renames the file. A part that is missing or fails to decode is skipped, so the ".tmp" file stays for PAR repair. When an `OperationCanceledException` comes out of the loop, only the `finally` runs, and the partial file is left behind as if it were repair material. A canceled download is not worth keeping, so I want to catch that exception on its own, delete the file, and rethrow it.

I have to close `output` and then `file` before `File.Delete(path)`, because an open handle can block the delete. The existing `finally` probably closes or disposes them as well, so I need to check it doesn't fail when closing a second time. I'll also document this in the class summary. A test should cancel partway and assert that the path no longer exists and that the exception still propagates. A decode failure should still leave the ".tmp" file in place.